Only the store tests set the game's process-wide statics back to a freshly loaded state. The store manager instance, the Unity purchasing "initialised" flag and the shop singleton are all statics that outlive a scene. Other test classes built on the shared base start, and restart the game mid-test, with whatever an earlier test left in them. That makes those tests depend on the order they run in. Every test, and every in-test restart, should begin from the same clean state a new game process would have, without each test class having to arrange this itself.

Today the store test class does the resetting on its own. Its constructor calls a private static helper that, through reflection, replaces `StoreManager.Instance` with a new `StoreManager`, clears `UnityIAPProvider.UnityPurchasingInitialised`, and nulls the private static `m_Instance` on `ShopBaseSingleton<ShopMain>`. It also has its own `RestartAsNewProcess`, which runs "quit", resets `EngineLoop`, calls the helper, builds a new `Commands` and boots. The base class already has a `Restart` that does the same steps except the static reset.

The cause is that these statics belong to the game process, not to a scene, so quitting and resetting the engine loop leaves them alone. Only the store tests clean them. I want the helper to live in `StartTest` and to run in two places: in its constructor right after `EngineLoop.Reset()`, and inside `Restart` before the new `Commands` is built. Then the store tests can drop both the constructor and `RestartAsNewProcess` and call `Restart()` in the places that used the old method. I prefer this to copying the helper into each test class, because any new test class would then have to remember to do it. In the base file I have to fully qualify `BrivaRo.Store.UnityIAPProvider` and `System.Reflection.BindingFlags` unless I add usings there.

A related issue shows up in `Commands`. It resolves a handler's type by name across every loaded assembly, so a library type with the same name could be picked instead of the game's. I'll restrict that lookup to the assemblies of `GameController` and `EventDelegate`. For tests, the store cases should still pass unchanged through `Restart()`. That covers the saved AB group being applied on restart and the discount popup not showing again after a restart. A non-store test that runs after a store test should start with purchasing not yet initialised.